When the child leaves the shampoo alone and it finishes by itself, the examination gets stuck. Nothing moves on to the next step. The automatic ending should advance the examination once, after a short pause, the way the shower's automatic ending already does.

Right now Finish, the automatic ending that puts the controller in State.FinishedFromDefaultAction, deliberately doesn't call SetNextExaminationStep. Its doc comment says so, and it contrasts this with MoveToTrayFinished, which does call it. In Update, both Finished and FinishedFromDefaultAction only turn dragging off, so nothing ever advances the examination after an automatic finish.

I'll copy the shower's approach. While the state is FinishedFromDefaultAction, Update counts down a 2 second timer, then calls examinationController.SetNextExaminationStep. A guard flag makes sure it fires only once, because Update keeps running in that state every frame. Calling the step directly from Finish would skip the pause the shower gives. The Finished state is still handled by MoveToTrayFinished, so it stays untouched. The doc comment on Finish also needs rewriting so it describes the delayed advance.

A test should let the shampoo finish on its own and check three things. The examination advances after about 2 seconds, not right away. It advances exactly once even if the test keeps running longer. The drag-to-tray path still advances immediately.